The scene builder fills in component data that nothing in the game appears to use: the menu's player list, each weapon's display name, and per-upgrade labels and damage numbers. The unused fields are being dropped from the components. The builder must stop setting them so it still compiles. The menu hierarchy and the upgrade prices players see must stay exactly as they are.

Today the menu builder creates one child object per entry in Constants.PlayerNames under PlayerSelectionParent and also adds each one to m.playerList. The weapon-manager setup gives every WeaponPrice a WeaponName. Each WeaponDamage gets an UpgradeNo string, a WeaponUpgradePrice and a PerWeaponDamage. As far as I can tell, only the child objects and the prices matter at runtime. The rest probably mirrors fields that are going away from the menu and weapon-manager classes, so the assignments have to go with them. Otherwise the builder will no longer compile.

I'll keep creating the player objects under PlayerSelectionParent and simply stop collecting them, since the hierarchy itself may still be looked up by name or tag. I'll keep the price formula untouched: (i + 1) * (100 + 50 * k) over Constants.MaxGunUpgrade levels. The same cleanup applies in the other scene builders, such as wave and level labels, extra camera anchors, gun names on rate-of-fire entries and death effects. A check should confirm that the built scene has the same player children and the same upgrade prices per gun and level as before.